The reload debug overlay and its log line use unclear names. The flag that drives the "GUIDING" label is called `locking`, even though it records whether the held magazine is being guided. The per-gun log line is tagged "[R0]", which means nothing to anyone reading the BepInEx log. Both should plainly say what they are: the overlay flag should read as guidance, and the log tag should mark the line as coming from the reload system. Overlay and log behaviour should otherwise stay exactly as it is.

In the overlay routine, a local bool starts false. It is set only when the gun has a non-integrated magazine mount and a held magazine, and then it takes the value of `GuidedInsert.IsGuided(heldMag)`. Its only use is to append "\nGUIDING" to the label. The name `locking` points at a latch or lock state, which is not what it holds, so anyone comparing this to the guided-insert code gets confused. I'll rename it `guiding` so the variable matches the text it prints. Tube guns and guns with no mount keep it false, as they do now. This is part of a wider naming pass across the reload code: `T`/`W`/`D` become `Target`/`Weight`/`Depth` in the guide classes, `R` becomes `Receiver`, `N` becomes `PairedChambers`, `slab` becomes `paddleColliders`, and `Vec3Pair` becomes `LocalPose`. This file's part of that pass is small.

The log change swaps the "[R0]" prefix on `Plugin.Log.LogInfo` for "[Reload]". The rest of the message format stays the same, and so does the rails.csv append with its IOException warning. If anyone greps the log for "[R0]", they'll need to update that. Any tooling that does so still needs a look, since I can't confirm nothing depends on it. There's no logic change here, so a test only needs to check two things: the overlay still shows GUIDING exactly when `IsGuided` returns true for the held magazine, and the info line now starts with "[Reload] " followed by the gun name and type.